When the add-in raises its paste event, handlers get the wrong destination. They see the previous document name, or none at all, instead of the document just pasted into. Anything that acts on the paste from inside the handler therefore misroutes it. Separately, restarting the selection watcher while it is already running should not make it stop reporting selection changes. Both behaviours need tests so they do not regress.

Right now the paste tumbler raises the event, calls Reset, and only then assigns eventdetails.dest. A handler therefore reads a stale dest. The existing paste test only keeps the details object and checks its XML afterwards. By the time the test reads it, dest may already be filled in, so the test cannot catch the bug. I'll have the handler copy d.dest into a local at the moment the event fires, then assert it equals doc.Name. That pins what handlers actually observe. The fix itself is to assign dest from sel.Document.Name before invoking the handlers.

For the selection watcher, I want a test that builds an MsLilySelectionWatcher on the UI thread and counts ProgressChanged. In one UI call it calls Start, immediately Restart, and then changes the selection. It then waits until at least one report arrives. The watcher is probably a background worker, so a restart while it is busy could leave it cancelled and silent. Whether Restart handles that correctly is the code I still need to look at. The test disposes the watcher on the UI thread at the end so it doesn't leak into other tests.